On the event match lobby, pressing a match's ranking button sends the ranking request, but when the answer arrives nothing appears on screen. The ranked players are never shown, and there is no page to close. The same goes for the join button: it opens an entry popup, but confirming the entry is not checked to ask for the room of the event's tournament. The ranking answer should open a ranking page over the lobby. Each row should show the player's name, level, score and points, with the player's own row and a close button. The entry popup should show the tournament's tee and hole count, and the whole flow should be pinned down by the Job 18 test.

Today the ranking answer handler in CNetwork calls EventMatchManager.MakeCompetitionRanking and stops there. No UI event is raised, so UI_EventMatchRankingPage is never built. The page itself lays out one row per ranked player, 60 apart, plus the player's own row, but nothing lets you leave it. SceneMainMenu handles EVENTMATCHLOBY only while no entry popup is open. The comment there says the entry button raises that event again after opening its popup, so the lobby stays.

I want the ranking handler to raise RANKMATCHRANKPOPUPBG once the ranking is built. SceneMainMenu should then create the page over the lobby if none exists, centred at the top under the header. Guarding on the Instance keeps a repeated answer from stacking a second page. Because the ranking button raises EVENTMATCHLOBY too, that branch must also skip while the ranking page is open. Otherwise it would clear the canvas and destroy the page it just opened. Building the page inside the scene handler, and not from the network code, keeps all UI creation in one place, like the other event headers. The page also gets a close button in its right-top corner, so it can be dismissed.

The Job 18 test currently runs 380 frames and only checks the answers to 21452, 22467, 21451 and 22466 and that the rank button and entry popup background exist. I'll lengthen it to 470 frames, feed answers.txt, and print frames 325, 385 and 469. Assertions on the ranking screen belong at frame 325, and the tee/holes line at 385. It should also assert answers for 21022/22024, the room request.

The test pins the request payloads to the event's Tournament_Index, read from the shipped EventMatchScript. The 21451 request carries it as an int32 and the 21022 request as a uint16. For the ranking, I read the 21451 answer out of answers.txt and walk its 72-byte rows, starting at offset 11. For each row I take the 23-char UTF-16 login id and the two int32 values at offsets 64 and 68. I then match name, score and points on successive screen lines, so the ranking must really come from the answer and not from placeholders. Finally, the entry popup's "Tee X / Y holes" text is checked against the TournamentScript entry for that index.